The data-access code in the edit forms (addresses, kennel persons, formations, kennels) builds its connections and commands in an inconsistent style. Some places pass the connection string and the SQL text as positional constructor arguments, and it is easy to lose track of which argument is which in long multi-line SQL statements. I want every connection and command in these forms set up in one uniform, explicit style that names the connection string, the connection and the command text. Queries, parameters and behaviour must stay exactly as they are. This should make the code easier to read and keep consistent as more forms are touched.

Right now, in `frmAdressesEdit`, `frmAdressesEdit_Load`, `FillGroups` and the save routine each open a `SqlConnection` by passing `strCurrentConn` to its constructor. Each one then builds a `SqlCommand` with the SQL string first and `oCon` as a trailing constructor argument. For the long UPDATE on `persons`, the connection sits at the end of a concatenation that spans three lines, so it is hard to tell at a glance what the command is bound to. The same pattern repeats in `frmKennelPersonEdit`, `frmFormationEdit` and `frmKennels`, the last of which uses the fully qualified `SqlClient` types.

The need is consistency and readability, not a behaviour fix. I am switching every one of these to object initializers. The connection gets `.ConnectionString = strCurrentConn`, and the command gets `.Connection = oCon` followed by `.CommandText = ...`. Naming the properties puts the connection first and makes the SQL text clearly labelled, however many lines the concatenation runs. I considered a shared helper that returns an open connection or a ready command. That would be a larger refactor and would reach into how each form manages its `Using` block and reader, so I keep to a mechanical rewrite that leaves the structure of each method alone.

Setting `ConnectionString` and `Connection` through properties gives the same objects as the two constructor overloads. The `Using` blocks still dispose the connection, `oCon.Open()` still comes after the parameters are added, and every `Parameters.Add` or `AddWithValue` call stays as it is. The SQL strings, including the dynamic `sTopRows`, `sWhere` and `sOrder` concatenation in `frmKennels` and the passed-in `sSQL` in `ReadRows`, must keep their exact text. I have to be careful when moving the closing `", oCon)` into `"}` so that no space or `&` is lost between the string fragments. In the `frmKennels` paths that use `SqlClient.`-qualified names, the variable names `oSQLCon` and `oSQLCom` stay as they are.

There is no new behaviour to test. A useful check is to run each affected form against a test database: load an address and see its groups listed, save it and confirm `changed_user` is written, do the same for a kennel person and a formation, and filter and delete in the kennels list. Each statement should return or change the same rows as before. Other forms probably still use the constructor style and may need the same treatment later.